The customizer test class carries a test that exercises the secret-data tracker's storage directly: it wipes all player prefs, checks the default Sonic colour and the empty joint-scale and character values, then round-trips colour, joint scale and character creation and deletion. That test is not wanted in this suite any more and should go, so the customizer tests only drive the customizer itself, as the screenshot test does. The other customizer tests should stay as they are.

Right now TrackerRoundTripsColourShapeAndCharacterAndHasDefaults sits next to tests that start the customizer with scripted clicks and waits, yet it never starts anything. It calls PlayerPrefs.DeleteAll and then pins details of SecretDataTracker: the default colour of 107/255, 114/255, 1 and alpha 1, null results from GetJointScale and GetCharacter, the joint-scale arrays coming back unchanged, SetName("ZZZZZ") not counting as a character, and CreateCharacter and DeleteCharacter toggling GetCharacter. It is a storage unit test dressed as a customizer test, and every one of those values becomes something the suite is locked to. I'm dropping the whole method along with its [Fact] attribute, not trimming single asserts, because every check in it is aimed at the tracker and none at the customizer. That probably fits with the direct MovieMakerSaveManager rules test going from the movie maker tests at the same time.

Nothing in production code has to change for this. The one side effect I need to check is the DeleteAll call. Other tests in the class, such as ScreenshotsArePngsNamedAfterTheCharacterWithAMillisecondStamp, may have been relying, perhaps by accident, on prefs being cleared first. That depends on test order and still needs a look. No new test replaces this one. The screenshot test, which names files after the character, stays the suite's check that character data flows through the customizer.